The add-sanitary-series command reports success with a message box type that no longer fits the PritezaMessageBoxTypes values used elsewhere. Callers across the commands are moving to the current names. This call should use the current name for a plain informational success message, so that it builds and behaves like the rest.

At the end of AddSanitarySeriesCommand, the nullable result flag is folded into flag2. A null result counts as failure, the same as false. The code then shows either ITEM_WAS_SUCCESSFULLY_ADDED with PritezaMessageBoxTypes.Information or ITEM_WAS_NOT_SUCCESSFULLY_ADDED with Warning. Other commands are being moved to the current type names at the same time. For example, TileDecorationCommand moves from Information to Message, Fail becomes Error, YesNo becomes Question and OK_CANCEL becomes MessageEx. So Information is probably going away, or is already gone, from the enum.

The right fix is to swap only the success branch to Message. That matches what TileDecorationCommand does for its plain notice. Warning stays, and so do the message texts, the false argument and the null argument. I am not adding a mapping or alias in the enum, because all the call sites are being updated together. I still need to check whether Warning exists under the same name in the enum. A test should check that a true result shows the success text as Message, and that false or null shows the failure text as Warning.